When I open the shop from the guild screen (the jewel button) and press back, I don't get back to the guild's main screen with its top bar. Back from the shop should land on the guild main screen, and the next back should leave the guild for the lobby.

Today, when a guild is opened after joining, GuildMainUI hides itself completely before GuildUI.Instance.Show() runs. The shop's return path probably looks for an active GuildMainUI to decide where to go back to. Because that object is inactive, the shop falls back somewhere else. GuildUI.OnClickClose also resets the TopInfoUI state and shows MainLobbyUI by itself, which bypasses GuildMainUI.

The fix is to keep GuildMainUI's gameObject active under the guild screen and hide only its list, _uiObj. Show() then has to turn _uiObj back on itself, because the old Start() only set it once and would not restore it after it has been hidden. That makes Start() unnecessary.

GuildUI.OnClickClose should hand off to GuildMainUI.Instance.OnClickClose. That way the one object still active does the teardown, and it doesn't linger active over the lobby. I still need to check that this method restores the lobby and the top bar state as the removed lines did.

A test should open the shop from the guild and press back. It should then see the "Guild main" title and the guild name, with no lobby or shop on screen. A second back should reach the lobby with GuildUI inactive.